The name `Ribbon` no longer resolves cleanly in the main application code. The SandRibbon control, the ribbon-host properties and other vendor namespaces all share it, so the reference is fragile and may be ambiguous. The code should always refer unmistakably to the SandRibbon control. Usings that are no longer needed should go, so the application builds cleanly and the ribbon behaves as it does today.

In this file, the user-script button code casts `_theForm.Ribbon as Ribbon` to set `SelectedTab` to the user script tab. `SetFocusToRibbon` does `Ribbon as Ribbon`, where the left `Ribbon` is the form's property and the right one is meant to be the type. That relies on the compiler sorting out a member and a type with the same name. It also relies on only one imported namespace supplying a `Ribbon` type, and Actipro namespaces, including `ActiproSoftware.UIStudio.Ribbon` in another file, probably bring in competing ones. `ActiproSoftware.Shared`, `Dock.Serialization` and `SandRibbon.Renderers` appear unused here.

I'll write `Divelements.SandRibbon.Ribbon` in full at each use and drop the unused usings, but keep `using Divelements.SandRibbon` for the other types. A per-file alias is the other option, but it hides which ribbon is meant and would have to be repeated in every file. The same qualification is needed wherever the bare name appears: `AnalysisUIManager`, the doc tabs, the ribbon form's `OfType<>` lookup, and `InstrumentUIHelper`, whose `StatusBar` also clashes with the WinForms one. A check should confirm the solution compiles, that adding a user script button still selects its tab, and that `SetFocusToRibbon` still finds a non-null ribbon.